The numeric values of several AccessControlSQL and AppMessages members do not match the identifiers the rest of the system expects. Lookups by these enums therefore resolve to the wrong SQL statement or message. The values should be corrected so that each name maps to its intended entry.

Today AccessControlSQL numbers its members 1 to 4 in sequence, and AppMessages does the same from 1 to 5. Those look like placeholder orderings, not the real keys. The consumers probably use the integer value to look up SQL text or message rows. If so, GET_PASSWORD_HISTORY, GET_PASSWORD_POLICY_DETAILS and GET_SERVER_DETAILS, and Invalid_Parameters and No_Accessible_Records, currently fetch other entries. I will give those members the values 16, 15 and 9, and 9 and 15, and leave GET_USER_DETAILS at 4 and the remaining AppMessages members unchanged. Renumbering the stored keys elsewhere would touch shared data, so fixing the enum side is the narrower option.

No values collide within either enum after the change. Numbers repeat across the two enums, but they are separate types. I still need to check whether anything persists or switches on the old numbers. A test should assert each member's integer value and confirm that a lookup by each member returns the expected SQL or message.